Two bugs affect diversion and surface-inlet flow accounting in the GVF solver. Surface-only inlets are computed against the wrong node. When an inlet feeds several diversions, each later diversion sees only the previous diversion's share of partial area instead of what remains. Both produce wrong flows and must be fixed.

In the pass that works surface-only inlets after all branches, FlowCalculator is called with node, while SetInletResults right after uses surfaceNode. These inlets are not part of any branch, so node is probably whatever is left over from the branch loop. The flow calculation should use surfaceNode, matching the results call. I'll pass surfaceNode and still need to check that FlowCalculator has nothing else that expects the branch node.

In the diversion loop, each diversion takes aInlet.PartialAreaFlow * DiversionRat. The code then sets the inlet's PartialAreaFlow to that diverted share, though the comment says it should revise the available partial area. The next diversion therefore applies its ratio to the previous diversion's portion. Subtracting the diverted share leaves the true remainder. I need to confirm whether DiversionRat is meant as a fraction of the remainder or of the original total. A test with two diversions should check that the diverted portions plus the final remainder add up to the starting PartialAreaFlow.